The player config has no setting for the quest a new character starts with. It also has no copy star-rating thresholds and no setting for how many enhancement levels a newly forged item loses. Battle and equipment code needs these values so that forging and dungeon scoring behave consistently.

GamePlayerConfig_bw today only holds fixed limits such as RoleMaxCoin as constants. The battle and copy code being written needs several more values. Two of them, the default starting quest and the strengthen-level drop when forging equipment, are meant to be tunable through the client-side settings. For those I'll expose read-only static properties that call GetInteger on the singleton instance, keyed "RoleDefQuest" and "EquipMakeDownStr". GetInteger should come back as 0 when the key is missing. I should check that rather than assume it, because 0 as the default is what I document.

The star-rating values, the 300-second timing cap and the 600/300 scores for three and two stars, have no reason to vary per client, so they stay as const floats next to RoleMaxCoin. A test should pin a missing setting to 0 and a configured value to the number in the settings. It should also hold the thresholds in order, with the three-star score above the two-star score.